In the pole-climbing motor, the ground check that ends a climb uses the locals ray2, hitInfo2 and mask2. These names say nothing about what the variables are for. Rename them so the check reads clearly, and keep its behaviour exactly as it is.

The climbing update casts a ray from half a unit above the hero's position straight down, 1 unit long. It ignores the "Player" layer and triggers. If it hits something other than the active pole's GameObject, it calls ExitClimbingPole. The comment above explains the intent: only ground directly under the hero ends the climb. The code matches that comment. The trouble is the names ray2, hitInfo2 and mask2. The "2" suffix hints at a first probe somewhere else and hides that this one is the ground probe. I'm renaming them groundRay, groundHit and groundMask so they line up with the comment, the same cleanup as the overlayMaterial rename in the burrow effects.

This is a pure rename. The origin, direction, 1f distance, mask, trigger mode and pole-exclusion condition all stay the same, so exit timing should not change. The locals are scoped to this block, so nothing outside it needs updating. I should still check that the new names don't shadow anything in the enclosing method. Any existing climbing test, such as one checking that the climb exits on ground and not on the pole itself, should pass unchanged.